Smoothing the terrain across a tile border leaves a seam. The border texel that two neighbouring tiles share ends up at a different height in each tile. Separately, changing a grass layer's threshold while the game runs, such as its maximum slope, does not scatter the grass again. The grass stays as it was until something else rebuilds the chunk. Both should behave: shared border texels should always agree after a smooth, and a threshold change should take effect on the next frame. Tests should guard both.

In TerrainBrushOps.Sculpt, the Smooth case walks each chunk texel in the brush. It adds w * (average - live) to that texel, where both the average and the live height come from liveSource. A texel on a tile border is stored in both tiles, so it is visited twice. By the second visit the live height has already moved from the first write, so the second copy gets a smaller change and the two copies drift apart. I want each world texel smoothed once and the same change applied to every copy. I'll keep a dictionary keyed by the world texel (wx and wz divided by step, rounded), store the first computed change, and have later copies add that stored value instead of recomputing. Averaging the copies afterwards would be messier. Skipping later copies would leave them unchanged. The key also covers a corner texel shared by four tiles.

In the terrain test, I raise a bump one metre inside the tile's west edge and smooth centred on the border. Then I compare the first column of the tile with the last column of its western neighbour at the same row. The test must also assert that the east value is nonzero, since two untouched zeros would pass trivially. For grass, the test records the GrassGen of the chunk under the camera, sets slopeMax on active layer 0 through the catalog field, runs one frame and expects a new generation. Where the runtime change gets noticed still needs a look in the grass and catalog code.